Firmware updates need to run without any progress, exception or result handler attached. Today they fail when no handler is subscribed. On Ethernet, when the sensor answers the reset command, the updater skips waiting for the restart. The wait for the connection status to return to 0 also polls without pausing. An update should behave the same with or without listeners. It should always wait for the device to come back, and report progress up to 100.

The OnUpdateProgress, OnUpdateException and OnUpdateResult hooks invoke their events directly. If nobody has subscribed, the event is null, and the first progress report throws a NullReferenceException. I guard each call with a null check rather than making subscription mandatory, because callers such as scripts or tests may reasonably not care about progress. In the same area, a caught exception is reported through OnUpdateResult(false). It should go through OnUpdateException(e), because didSuccess already carries the result. The Ethernet path puts its restart wait inside the catch around the reset. So the 30 one-second polls for GetStatusConn to become non-zero, then up to 20 s for it to return to 0, run only when the reset throws. A sensor that acknowledges the reset before rebooting skips the wait entirely. Moving that block into a finally makes it run either way. The second loop also increments count without sleeping, so it can spin through its budget almost instantly. I add a one-second sleep there, matching the 50-poll combined limit the comment describes.

Tests should pin two things. First, an FA5xxUpdate with no handler performs the identical write sequence a second time. Second, an Ethernet update whose reset is answered still succeeds and reports progress 100. For that I flip MOD_ADR_STATUS_CONN on progress reports once the last write is 0xFBC4, so the status goes non-zero at the first poll and back at the next. The write sequence stays unchanged.